When a replication upload gets no answer from the server (a communication error), the task is marked failed instead of the job being tried again. A dropped connection is transient. The upload should stay queued for retry so that data is not left unsynced after a brief network outage.

The RestTaskUploadProcessor decides through IsErrorFatal whether an error ends the task or leaves the job to be retried. ErrorCode.CommunicationError is what the file processor and the REST calls report when a request gets no reply, and right now it probably counts as fatal. That means a momentary outage fails the whole task. The right fix is in that classification, because that is where the processor already makes the decision. Special-casing the upload path would split the retry policy. I still need to check that the genuinely fatal codes, such as authorisation or validation errors, keep failing. I also need to make sure retries stay bounded by whatever limit the job queue already applies.

The test should pin down the classification alone: IsErrorFatal(ErrorCode.CommunicationError) returns false. Building the processor with real dependencies is heavy, so I create it uninitialised through FormatterServices.GetUninitializedObject. That only works if IsErrorFatal reads no instance state and is reachable from the test assembly. I may have to make the method internal and visible to the tests.